Two firmware update paths fail for files that are valid. The first is a local firmware file whose length is not a whole number of blocks. It is rejected with "Не удалось обновить прошивку". It should be installed, with the last block padded with zero bytes, and end with "Прошивка обновлена успешно".

The second is the web update for the barrier ("Шлагбаум"). Its family on the server, gate2, publishes its application image with no file extension, and that download should work. A device whose family has nothing on the server should be told "Не найдено обновление для подключенного устройства".

Today an 80-byte file cut from Image(3, 2) ends in "Не удалось обновить прошивку", and the update button is enabled again. Padding the last block and flashing it is what the updater should do here. A rejection stops people from installing images that simply do not end on a block boundary. The test becomes FileOfNoWholeBlocksIsInstalledWithItsLastBlockPadded. It expects the success message and that SimulatedBoard.Get(form.comboBoxPort.Text).Firmware equals the file followed by 16 zero bytes. That pins the padding value (zeros) and the padded length for this image size. It also shows the original bytes go through unchanged. The length check in the updater probably has to turn into padding of the last partial block. I still need to look at exactly where the file is split into blocks.

For the web update, the test FTP server only ever publishes a Kotelok3 family, with Kotelok3_ver.txt, Kotelok3_app.ipr and an md5 line that names Kotelok3_app.ipr. The updater probably builds the image name from the family name with a fixed ".ipr" suffix. A family whose image has no extension is then never found, or fails its hash check. I am not adding a one-off fake server. Instead FtpServer takes optional name and extension parameters, with defaults "Kotelok3" and ".ipr", so the existing tests keep their layout exactly. The version file, image file and md5 line are all built from name and extension. The md5 line then names the file that really exists, which matters if the updater matches the name in that line against the one it downloaded.

The production side probably needs a table from device type code to family name and image extension. That table must allow an empty extension and a family that has no entry at all. Which type codes map to which families is a question for the code I have to read. The new test only needs a board reporting TypeCode 11 to find gate2 and TypeCode 6 to find nothing on this server.

FamilyNamedWithoutAnExtensionIsDownloadedAndOneNotOnTheServerHasNoUpdate serves gate2 at version 1.0.1 with no extension. It opens a "Шлагбаум" window, sets TypeCode 11 and answers No to the install prompt. It then expects the message to start with "Найдено обновление с версии 1.0.0 до 1.0.1". The downloaded image must sit under ApplicationData/IPRo/fw as gate2_FW.1.0.1 with the served bytes, and the test deletes that file afterwards. Answering No keeps the test to discovery and download, with no flashing.

The same window then switches the board to TypeCode 6 and asks again. The server has no folder for that family, so the result must be the clean "Не найдено обновление для подключенного устройства". It must not be a failure or an exception. The edge cases worth pinning are that a missing family is "no update" and not an error, and that an empty extension does not leave a stray dot in the names. The existing Kotelok3 download test must still pass with the defaults. The other tests changing alongside this one cover unrelated modules and need no coordination here.